In FeastTable's tabletop detection, the constant that sets how tall each vertex-height layer is has a misleading name, "teaspoon", that says nothing about its role. Readers have to work out from the comment that it is a 2 cm band height. It should be renamed to say what it is, with behaviour unchanged.

The method takes the largest mesh's vertices in object space and keeps only those above half the top height. It groups them into layers by flooring y divided by a constant of 0.02, then tries the layers from the highest down, against an 80 % footprint rule held in byArea. That 0.02 is the band height the comment describes as 2 cm, but it is named teaspoon, which reads like a kitchen measure rather than a geometric quantity. I'll rename it bandHeight so the GroupBy key reads as "which band this vertex falls in." The value stays 0.02 and byArea stays as it is.

The constant is used only in its declaration and in the GroupBy division, so those two places are all that change. This sits with similar renames elsewhere in the tavern code, such as hub to facing and cask to piece. A layering test needs nothing new, since the grouping is identical. A build is enough to confirm that no stray reference to teaspoon is left.